Converting a .dww drawing to DXF/DWG loses or misplaces content. Dimension records are read from the file but never appear in the output. When a layer name repeats, lines, arcs and circles move to the surviving layer, but texts do not, and every layer after the merged one points at the wrong layer. The header declares metric measurement but inches as the insertion unit. A truncated or malformed file leaves the input file open. Converted drawings should keep their dimensions, put every record on its named layer, use consistent metric units, and always release the file.

Today the reader fills the header fields and the record arrays for lines, texts, circles, arcs, layers and dims, then builds polylines from the lines. The save path creates layers from slot 1, skipping DEFPOINTS. When `CreateLayer` reports through `layernewindex` that the name already exists, `helper.changedlayer` moves line, polyline, arc and circle records from the slot to that index. Entities are then emitted per type, texts last. The dims array is read but nothing turns it into entities, so dimensions are dropped without any warning.

There are two layer bugs. First, `changedlayer` does not touch texts, and its own summary says texts keep their index. A text on a duplicate slot therefore refers to a slot number that is not its layer's index in the model. Second, and less obvious: after one duplicate merges, every later layer is probably appended at a lower index than its slot. With layers A, A, DEFPOINTS, B, layer B is created as the model's third layer (index 2), but records on slot 4 still say 4. I fix this by comparing `model.Layers.Count - 1` with `i` after each creation that does not report an existing name, and remapping when they differ. That assumes `CreateLayer` appends a new layer at the end of `model.Layers`, which I still need to confirm. The remap is safe to do in slot order because the target index is always below the current slot. Moved records can never be picked up again when a later slot is handled.

`changedlayer` gains the text and dim arrays and moves their `Layer` fields too. Its summary then becomes simply "moves every record on oldlayer to newlayer". Both call sites pass `yazılar` and `dims`. I also switch the DEFPOINTS comparison to `ToUpperInvariant`, so the check does not depend on the machine's culture. The Turkish dotted and dotless i is the obvious case where plain `ToUpper` could fail.

For dimensions, `Dim` gets a `CreateEntity(model, data)` that mirrors how dims are written. It flips Y back with `data.YLIM`. `DimType` 1 becomes a linear dimension rotated by `Rotation` degrees, and anything else becomes aligned. Style comes from the model's current dimension style. The save loop calls it from slot 1, like the other types, and after the layer pass so each dim's layer is already correct. I also change `InsUnits` to `Meters`, since the header already says `MeasurementUnits.Metric` and inches contradicts it.

On reading, an exception part-way through the header or a record block currently skips both `Dispose` calls and leaves the file locked. Wrapping the reads and polyline building in try/finally fixes that. I keep `reader` and `fStream` as they are rather than switching to `using`, because the surrounding code holds them outside the block and I don't want to change how they are declared. The writer on the dww side gets the same treatment, plus a null check on the extended data it reads.

The test helper `WriteDww` currently hard-codes a dim count of 0 and writes an empty dim block. It needs to take a `Dim[]` and write its real count and records. The duplicate-layer test should then add a layer B at slot 4, a line on it and a text on it. It should assert that the line and text entities land on A, B, B, and that the model's layers are exactly 0, A, B. That pins down both the text remap and the index shift after a merge, and confirms DEFPOINTS is still not created. A separate check that a written dim comes back as a dimension entity would be worth adding too.